The warehouse movement report produces wrong ending balances. The ending metre quantity on each movement row is rounded to a whole number, so balances such as 160.35 m come out wrong. The balance calculation also ignores which report type is being run, so type-specific behaviour never reaches it. Beyond that, the last-inventory data set has no proper schema when no saved inventory file exists yet. Running balances should keep two decimals, follow the selected report type, and work on a fresh start as well.

Right now the code that updates each row sets dwWBBEW["ENDQTY"] with Math.Round(tmpWBInventory.lastQtyMtr), which has no digits argument, so fractional metres are lost. Only the ENDQTY written to the row is rounded; tmpWBInventory.lastQtyMtr itself keeps its fractions. Passing 2 as the digits fixes it, and it matches the quantities the tests expect, such as 260.35 and 160.35. Piece counts are ints already and need nothing.

The row loop calls BalanceQty(drTemp) and the build method calls GetRawData(dwUI). Neither gets the type string the caller passes into BuildWBBST (the inventory tests pass "Sun"). Whatever depends on type inside the balance step cannot see it now. I'd rather thread type through as a parameter than store it in a field, because it belongs to one build call and that keeps the data flow visible. So both signatures, BalanceQty and GetRawData, have to change, along with their other callers. That still needs a look across the project.

In the constructor setWBDATINV only merges tbWBMOVEMENT, so there is no WBDATINV table until LoadINVQty reads a file. Later, tbWBDATINV = setWBDATINV.Tables["WBDATINV"] can be null on a first run or when regenerating. I'll define the table in the constructor with the columns INVDATE, WBBLO, ARTICLE, WBBDPART, INVPCNUM (int) and INVQTYMTR (double), and merge it into the set. Loaded data then merges into a known schema. The tests should check two-decimal start and end quantities across several consecutive rows. They should also check that regenerating from current stock with no prior file gives the expected last inventory, and that a forward run from that saved inventory matches.